In the Oracle transformer, DATENAME with a day unit is left unchanged in the generated SQL, so the query fails or misbehaves on Oracle. DATENAME(day, d) should become an EXTRACT of the day from d, matching how the other units are already converted.

Inside the loop over DateNameFunction nodes, the CheckDay branch builds an ExtractFunction node. That node holds the EXTRACT token, brackets, FROM and a clone of the date argument, dateNameFunc[4]. But it is never written back into the tree, so the original DATENAME survives untouched. It also carries a YearToken "YEAR", so even if it were attached it would return the year instead of the day. I want to switch that to a DayToken "DAY" and then copy Ident, Type and ChildNodes from the new node onto dateNameFunc in place. Swapping the node's contents, rather than replacing it in its parent, avoids having to find the parent and keeps the existing enumeration over GetNodes intact.

The DayToken ident may need to be added to NodeIdent, and the string output for it should emit "DAY". A test should check that DATENAME with a day unit renders as EXTRACT(DAY FROM <expr>), with the argument expression kept exactly. It should also check that the non-day units still go through the else branch unchanged.